The finance follow-up screen's domain service is missing operations that the client's FinAccountCreationApprovalDomainContext already calls. The client can't list unsettled purchase requisitions or change a requisition's status. It also can't delete or reject mileage entries, or delete or reject subsistence allowances. Those parts of the follow-up page fail when used. The server should expose these operations under the names and signatures the client expects. Each one should act for the logged-in user and report stored-procedure errors the way the rest of the service does. Administrators need these to clear up outstanding expenses and requisitions.

The service ends with methods that call stored procedures through DataContext and pass non-zero return codes to ThrowExceptionFromErrorID. The client context expects several more operations: the unsettled-requisitions query JobReqUnsettled, plus the invokes SetJobReqStatus, AdminFollowUpJobMileageRemoveMulti, JobMileageRejectSelected, JobSubsistenceAllowanceDeleteSP and JobSubsistenceAllowanceRejectSP. The data context has no mappings for the procedures behind them. So I'm adding a partial class of FinAccountCreationApprovalDataClassesDataContext that maps dbo.JobReqUnsettled as a composable function, and maps the mileage, subsistence and JobReqSetStat procedures. I'm also adding a JobReqUnsettledResult row type keyed on ReqId, because a query entity needs a key.

The server methods keep the client's signatures even where a parameter isn't used. SetJobReqStatus takes a userId and JobSubsistenceAllowanceRejectSP takes a uid. Both act for CurrentUser.UserID instead, like the purchase order management and JobMatExpRejectSP do, so a caller can't act as another user. I'm writing that down in doc comments so nobody "fixes" it later. SetJobReqStatus passes empty strings and null for the procedure's extra arguments; I still need to check those against the procedure's defaults. The multi-item operations loop over the ids and stop at the first failing status. Items already processed stay deleted or rejected. That matches the existing per-item error style, and I'm not adding a transaction.

A test should check the domain service description: the invoke operations are present, and the JobReqUnsettled query's associated type is JobReqUnsettledResult. With no real database, it should build the service on a named-database context and confirm the generated SQL selects from [dbo].[JobReqUnsettled](). It needs a stub HttpContext, since the service probably reads the current user through it.